Cancelling a running automation leaves its dialog stuck. The cancellation escapes the click handler and the "running" state is never cleared, so the spinner stays up. Cancelling should end the run quietly, with no messages, and leave the component out of the running state.

Today Run is async void because it is wired as a click handler. It sets IsRunning, awaits _mediator.Send(Model, _source.Token), then sets IsCompleted and clears IsRunning. When the token is cancelled, Send throws OperationCanceledException. Nothing catches it, so IsRunning stays true. In an async void method the exception is also raised outside any awaited task, which probably surfaces as an unhandled error. The summary comment even documents this behaviour.

I'll wrap the send in try/catch/finally. IsCompleted is set only after a successful send. OperationCanceledException is caught and ignored, because Cancel closes the dialog and there is nothing left to show. The finally block always clears IsRunning. I'm catching only cancellation, not every exception: other failures should stay visible rather than be swallowed, although the finally still clears IsRunning for them too. The render call after the await stays where it is. The summary comment needs rewriting to match the new behaviour. A test should cancel mid-send and check that IsRunning is false, IsCompleted is false, and no exception escapes.